The cycle code that resolves the end positions for X, Y and Z force-casts the result of `AxisMovement.GetCalculatedTrueValue` to double each time. The helper's result type is changing elsewhere in the project. These call sites should take the resolved target exactly as the helper gives it, the same way for all three axes. A stray cast here can hide a type mismatch, and the later test against 0 that decides which axes take part in the cycle depends on this value.

For each axis, the method checks the end-position parameter and reads the axis register. It stores the current target in the Min field and then stores the resolved target from `GetCalculatedTrueValue` in the Max field through an explicit `(double)` cast. The comment above the X block says a later comparison of the Max value against 0 decides whether X participates, and Y and Z probably work the same way. The cast only made sense while the helper returned something other than a plain double. Since its signature is being reworked in another file, the cast is at best redundant. At worst it could convert or hide a value the compiler should be checking.

I'm dropping the cast at all three call sites, for X, Y and Z. That lets the compiler check that the helper's return type fits the Max fields. I'm not adding a conversion or an adapter here. It would keep the same blind spot, and the helper is the right place to decide the type. Everything else in these blocks stays as it is: the parameter checks, the register lookups and the Min assignments.

I still need to check that the new return type of `GetCalculatedTrueValue` can be assigned to the types of the `_PositionXMaxAxis`, `_PositionYMaxAxis` and `_PositionZMaxAxis` fields. I also need to find any other callers in the project that still cast its result. A test should pin down that a cycle given a single axis gets exactly the resolved target in that axis's Max field, with no truncation or rounding. It should also check that the zero test still leaves out an axis whose resolved target is 0.